Battle triggers never get a chance to subscribe to battle events when they start up. The base trigger class exposes Destroy but not Init, so subclasses such as the property-update and unit-death triggers only unsubscribe, and they do it with freshly created delegates that match nothing. Each trigger needs an initialization step that overrides can hook, so it can register its event handlers when it is created and cleanly remove those same handlers when it is destroyed.

The base trigger wrapper already resolves a method handle for Init by metadata token during static setup. A comment says that handle has no wrapper method in the class. Destroy is wrapped as a public virtual that invokes through il2cpp_object_get_virtual_method, so the native override runs. Init has no such wrapper, which leaves subclasses nothing to override or call through base. The probable result is that triggers like BattleTrigger5, 43 and 44 never subscribe. Their Destroy calls Off with a new Action built on the spot, which does not match any registered handler.

I'll add a public virtual Init(int id) shaped the same as Destroy. It takes an eight-slot argument array whose first slot holds a pointer to id, resolves the virtual through the object's vtable, and then raises any exception from the invoke. A direct invoke on the base handle is the other option the code suggests, but it would skip native subclass overrides, so I'm resolving it virtually on purpose. I'll also trim the stale comment about the missing wrapper. The token-based lookup stays as it is, so the token numbers still have to match the loaded assembly.

Other parts have to change alongside this. EventsMgr needs a public On overload that takes id, delegate, callCount and runMainThread. The subclasses override Init, call base.Init, and store each delegate in a field so Destroy can pass that same instance to Off and to remove_NotifyAction. Other BattleTrigger subclasses that unsubscribe with new delegates probably need the same treatment and still need a look. A test should pin down that calling Init on a subclass instance reaches the subclass override and registers exactly one handler. It should also check that Destroy removes that handler, so nothing fires after teardown.